The tests for the chart's axis type only check weekdays, months and workdays. They leave out the 12-hour and 24-hour axis types and the custom axis, where the caller supplies the labels. Any of these could draw the wrong number of segments and no test would catch it. The suite should also pin down that the 12-hour axis draws 12 segments and the 24-hour axis draws 24. For a custom axis, once labels are set and the chart is updated, it should draw one segment per label.

The present test sets up a single cylinder series of twelve values. It switches the chart's AxisType through weekdays, months and workdays, and expects 7, 12 and 5 red bars, counted along a row through the middle of the bars. Twelve values are enough for those three types, but the 24-hour type needs at least 24 values to fill every segment. So I lengthen the series to 24 values of 50. Then I extend the types and segments arrays with AxisType12Hours and AxisType24Hours, expecting 12 and 24 bars. This keeps the existing loop shape, so each type still gets its own rendered image named after it.

The custom axis doesn't fit that loop. Its segment count depends on the labels passed to SetAxisLabels, and the settings-file test calls UpdateChart after setting them. So I give it its own test. It uses a series of eight values, sets AxisTypeCustom, passes three labels, calls UpdateChart, and expects exactly three bars. Having more values than labels matters here. It shows that the custom axis takes its segment count from the labels, not from the length of the series. Putting UpdateChart into the test also records the order a caller is expected to follow.

One edge to keep in mind: at 24 segments the bars get narrow. CountBars relies on runs of red separated by non-red pixels, so adjacent bars must not merge at the rendered width. If they do, the expected 24 would fail for reasons of resolution rather than logic. The rendered image is saved under a name per axis type, so a failure can be inspected.